The `Guns` class uses several vague local and field names: a ray field called `r`, and two unrelated counters both called `num`. One `num` is the running child index used when building the gun dictionary in `Init`. The other holds the bullets left after a shot in `CheckRemain`. Because of these names it is hard to see what each variable holds when reading or changing the firing and ammo-check logic. Please give them names that describe their role. Keep behaviour exactly the same: which child each gun is taken from, the raycast target, and the result of the remaining-ammo check.

The class keeps a private `Ray r` field. The firing path builds it from `currentGunPoint.position` and `currentGunPoint.forward`, then hands it to `Physics.Raycast` along with `hit`. In `Init`, a local `num` starts at zero. It is incremented after each use in `transform.GetChild(num++)` for every bullet key not already in `gunDictionary`, so it is really a child index. In `CheckRemain`, another local `num` holds `remain` minus a cost chosen by `bulletId`: 1 for id 1, 3 for ids 2 through 4, 5 for id 5, and it stays 0 for anything else. The method returns whether that value is at least zero. Using the same bland name for an index and an ammo balance is the main source of confusion.

I'm going with names that describe purpose. The field becomes `ray`, the `Init` counter becomes `childIndex`, and the `CheckRemain` value becomes `left`. I'll keep the structure as it is. The switch in `CheckRemain` could be collapsed into a lookup or a computed cost, but that goes beyond a naming cleanup and risks changing the default branch. That branch must still return true for unknown ids, because `left` starts at 0. Likewise, `ray` could become a local in the firing method. However, it is a private field today, and moving it is a separate decision, so I'll just rename it in place. The Chinese comment after the ray assignment still says "r". I'll leave it alone, though it could be touched up later.

`ray` is private, so probably nothing outside this class refers to it by name. It is still worth a quick search of the project, and of any serialized references, to be sure. The post-increment in `GetChild(childIndex++)` has to stay post-increment so the first gun still maps to child 0.

There is no behaviour change to pin down. A sanity check is still useful: guns should bind to the same children in dictionary order, a shot should hit the same fish, and `CheckRemain` should give the same boolean at each boundary. For example, id 1 with remain 1 returns true and with remain 0 returns false, and id 5 returns true only when remain is at least 5.